Several names in this code base give no clue what they mean. The message-map accessors that the GetMessageMap overloads call have short names like gfl, gft and ghl. The CString type at fixed offsets inside classes such as CVkanji is called ATL.cm. Readers have to trace each call to learn which class's map or which ATL type is meant. These should carry descriptive names, with no change in behaviour.

Today GetMessageMap for CKaku_Idou, CMainFrame and CPrgrsDlg returns gfl(), gft() and ghl(). Each of these wraps MessageMap with a class name and an MFC base, for example "CKaku_Idou" on "CDialog". The CVkanji copy routine casts the field at offset 32 to ATL.cm* and passes it to gwq, and Destruct(CVkanji*) passes the same field to gwa. The code comment there already calls that field a CString, so ATL.cm is the CStringT type. Renaming the accessors to messageMap_<Class> and the type to ATL.CStringT makes every call site read correctly without opening the definitions. I prefer a straight rename over adding aliases, because aliases would leave two names for one thing.

This is a cross-file rename. The accessor definitions, the AtlModuleInitialized flag, the CHRB_WINDoc cast at offset 2144, WriteCString and its ATL.cq casts (which become CSimpleStringT), the temp-buffer types, and the CPolyLine list types all change together. Any remaining reference to an old name will break the build. That makes a clean compile the main check. gwq and gwa keep their unclear names for now.

A test should confirm that each GetMessageMap still resolves to the same class and base pair. It should also confirm that copying and destroying a CVkanji still assigns and releases the string at offset 32.